In the coin-M futures trading client, fetching open orders, fetching all orders and cancelling all orders each fire two requests in parallel. Each method then blocks the calling thread until both finish and hands back a task that is already complete. Cancellation and failures are thrown straight out of the call instead of through the returned task. This ties up threads, can hang under a synchronization context, and breaks the usual async contract. These methods should wait truly asynchronously and report cancellation and faults through the task. Cancel-all should merge its results as the cancel-all result type.

Today GetCurrentOpenOrdersAsync, GetAllOrdersAsync and CancelAllOrdersAsync are declared as returning a Task but are not async. Each starts two Limiter.ApiCall requests, one for ordinary orders and one for the conditional (algo) endpoint. It then calls Task.WaitAll on both with the cancellation token and finally wraps BinanceResponse.Combine over request1.Result and request2.Result in Task.FromResult. So the caller's thread is parked for the full network round trip. If the token fires, OperationCanceledException comes out of the method call itself. If either request faults, an AggregateException comes out before any task is returned.

The cause is sync-over-async: the code blocks on tasks inside a method that pretends to be asynchronous. Under a single-threaded synchronization context this can deadlock if the limiter's continuations need that context. Under load it burns thread-pool threads. Callers that write try around an await get the behaviour they expect only by accident, because the exception escapes before the await. I want these methods to be real async methods. The portfolio trading client's GetAccountInformationAsync and GetCurrentOpenOrdersAsync have the same blocking shape, so they need the same treatment alongside this file.

For the wait itself I keep the same semantics as the current WaitAll call: wait for both requests, but let the token end the wait early. Task.WhenAll(request1, request2).WaitAsync(cancellation) does exactly that without blocking. Just awaiting request1 and then request2 in sequence would also work, since both are already started. But it would drop the ability of the token to abandon the wait independently of how the limiter handles it. After the combined wait I take the results with await request1 and await request2 rather than .Result. Both tasks are complete at that point, so the awaits are cheap, and they avoid wrapping any fault in AggregateException. The method bodies then return the combined response directly instead of going through Task.FromResult.

CancelAllOrdersAsync has a separate oddity. It combines through BinanceResponse<BinanceOrder[]>.Combine even though the method's return type is BinanceResponse<BinanceCancelAllOrdersResult>. Once the method is async, the combined value must actually be the declared type. So I switch it to BinanceResponse<BinanceCancelAllOrdersResult>.Combine over the two awaited responses. I still need to check that Combine is valid for the cancel-all result type and that merging two such results does something sensible, since for arrays it presumably concatenates.

There are edge cases to keep in mind. With WaitAsync, a cancelled wait completes the returned task as cancelled, while the underlying requests may still be running. Both requests also receive the token through Limiter.ApiCall, so they will probably stop too. Still, nothing now guarantees they have finished when the caller observes cancellation, which was also true in substance before. If both requests fault, awaiting WhenAll surfaces the first exception rather than an AggregateException of both. Callers that catch AggregateException around these methods need a look, as does anything that relied on exceptions escaping synchronously. I also want to confirm that no caller depends on the returned task already being complete.

Tests should pin down several things. When the limiter calls are still pending, the methods should return an incomplete task without blocking. Cancelling the token should produce a cancelled task rather than an exception at call time. A fault in either request should surface when the task is awaited, as the original exception type. When both requests succeed, the combined response should contain orders from both endpoints, and for cancel-all it should be a correctly merged cancel-all result.